Two pickup and player-controller problems need fixing. When the player grabs an ammo box with low ammo, the refill happens, but the "you don't need ammo" message flag is raised as well, so the HUD says the pickup was both taken and not needed. Health pickups have the same fault. Separately, SharedAmmoPlayerController restores its code defaults (800, 0.01, 0.01) over values tuned in the Inspector, so designer settings such as tumbleSpeed are lost at runtime. The HUD flags should agree with what actually happened, and tuned values should survive.

In fireBall_CON_CURA_E_FINALE_AMMO_GUI_4 the MUNIZIONI branch first refills ammo and sets YOUGETAMMO_TEXTURE to 1 or 2. Only after that does it test `ammo > 5` to decide on YOUDONTNEEDAMMO_TEXTURE. The comment on that check says a pickup taken at 1 to 5 ammo also sets the not-needed flag. Taken from 1, the ammo ends at 6, so both flags fire. The CURA branch does the same thing with LIVES > 2 after a heal from 2 to 3. Moving the not-needed check above the refill would also work, but it reorders more code. I would rather require `YOUGETAMMO_TEXTURE == 2` (and `YOUGETHEALTH_TEXTURE == 2`), so the message shows only when the pickup was not taken. That is a one-condition change and keeps the existing order.

SharedAmmoPlayerController fills its `backup` array in the constructor. That runs before Inspector values are applied, so it captures the code defaults. LateUpdate probably restores from `backup`, which would overwrite a tuned tumbleSpeed. Taking the backup in a public virtual `Start` means it runs after the Inspector values are in place. One edge case: `gotHit` is static and can leak between tests, so the test has to reset it.

In this file the tests should pin three things. A second MUNIZIONI hit at ammo 1 expects false from Scene.Hit and leaves ammo at 6. YOUGETAMMO_TEXTURE should be 1 and YOUDONTNEEDAMMO_TEXTURE 2. For the controller, set tumbleSpeed to 100 and gotHit to false, run the engine for a second, and expect tumbleSpeed still 100 with gotHit still false. The health tests need a matching CURA assertion.